Three problems in this file need fixing. When the revision-tag base date ("REVTAGDT") is missing from the config, the user is warned and the application is asked to exit, but the method keeps running with the missing value. The weekday-stripping routine leaves stray "()" in date strings such as "2023-01-02(월)". The zip helper deletes the source folder even when zipping failed, which can lose the only copy of the data. The source folder should be kept unless its archive was actually produced.

In the revision-tag branch, a missing `REVTAGDT` triggers `WMsg` and then `Application.Exit()`. But `Application.Exit` only asks the message loops to close and then returns, so execution falls through into the label-building code with no base date. That code probably misbehaves or throws. The simplest fix is to return `rt` right after the exit call, so the method ends with whatever result it holds at that point. Throwing would be an alternative, but callers would then have to handle an exception during shutdown. It would be worth checking how callers treat that returned value while the app is closing.

The date-string cleanup runs a series of `Replace` passes. The pass that strips every single weekday character runs before the pass for the bracketed forms like "(월)". By the time the bracketed pass runs, the characters are already gone, and it can only find "()", which it does not remove. Swapping the two passes means the bracketed forms are removed whole, brackets included, and the broad single-character pass then handles whatever is left. The broad pass still strips 월 and 일 anywhere in the string, so text like "3월 1일" still loses those characters. This fix does not touch that, and it needs a separate look. I'm updating the comment so it describes the new order. A test should check that "2023-01-02(월)" comes out without any brackets, and that the dash and full-name forms behave as they do today.

In the zip helper, the `isDeleteFolder` branch runs whether or not the archive was written. Adding `rt` to that condition keeps `targetFolderPath` when zipping failed, while a failed delete after success is still ignored. I need to confirm that `rt` is only true once the archive is complete. A test should force a zip failure and assert that the folder still exists.